The feedback window's code is hard to follow because of its naming. The two text boxes on the form have numbered names that say nothing about which holds the environment and which holds the problem description. The constructor parameter reads like a method name, and the submit handler and zip helper use cryptic locals like `bh`, `isresult`, `_contentext` and `s`. This matters because the handler mixes validation, a worker thread and a UI callback, so unclear names invite mistakes. Please make the names say what each thing is. Validation, the mail content, attachments and the success flow must behave exactly as they do today.

Today the submit handler in `FeedBackView` checks two things: the email, via `IsEmail(emailTbox.Text)`, and that `feedBackContentTxt2` is non-empty. If either check fails, it paints the offending control with a crimson brush, `#DC143C`. Otherwise it builds a message that joins `feedBackContentTxt1.Text` under the "环境" label, `feedBackContentTxt2.Text` under "问题描述", and `_info` under "PID". It reads the log checkbox on the UI thread and then starts a task. That task optionally zips logs and images and calls `DllWrapper.FeedBack.FeedBack.SendMail`. The task's finally block then acts on the result flag back on the UI thread. The logic holds together, but you can only follow it by remembering that control 1 is the environment and control 2 is the description. You also have to remember that `bh` is the error colour and `isresult` means the mail went out.

The problem is purely one of naming, so I'm handling it as a rename. The numbered controls become `environmentTxt` and `descriptionTxt`. `bh` becomes `errorBrush`, and `isresult` becomes `isSent`. `_emailText` and `_contentext` become `emailText` and `contentText`, which also drops the leading underscore that made them look like fields. `ischeckLog` becomes `isLogChecked`. In the zip helper, `s` becomes `zipStream`. The constructor parameter `getPid` reads like a method name, so it becomes `pid`. Nothing else in the file changes meaning. The message labels, the ordering, the `SetLevel(9)` call, `Finish` before `Close`, and the `Thread.Sleep(100)` stay as they are.

There are other cleanups the code tempts me toward. I could pull the message composition into its own method, collapse the duplicated `IsEmail` call, or fix the odd indentation around the content string. I'm holding back on all of them. A rename-only pass is easy to review and cannot change behaviour. Restructuring the validation or the threaded send would mix two kinds of change and make any regression harder to spot. The neighbouring files in this effort get the same treatment: parameter names like `a` and `b` become descriptive, and locals like `b` become `defaultBrush`, with logic untouched.

The main risk is that the two text boxes are probably declared by `x:Name` in the view's XAML. The generated fields come from there, so the markup has to be renamed in the same change or the build breaks. I also need a look for other references to `feedBackContentTxt1` and `feedBackContentTxt2` elsewhere in the code-behind or in styles and bindings. Focus handlers, placeholder logic or reset code might touch them. The search has to cover names, not just this handler. `isSent` is captured by the lambda and assigned inside the task. Renaming a captured local doesn't change closure semantics, but every occurrence has to move together: the declaration, the reset at the top of the task, the assignment from `SendMail`, and the check in the finally block.

One comment next to `emailText` says the raw, untrimmed text is sent and that `IsEmail` trims only its own copy. That stays accurate after the rename, since the assignment still reads `emailTbox.Text` directly. I'm not changing it and not endorsing it either. The same goes for `contentText` being initialised to an empty string and immediately overwritten. The awkwardness is cosmetic and out of scope here.

For verification, the build is the first check, since a missed XAML or code-behind reference fails to compile. Beyond that, a test or manual run should cover four things. An invalid email must still clear the box, show `enterEmailErrorTxt` and apply the error brush. An empty description must still turn `descriptionTxt`'s border crimson while a filled one resets it to transparent. The composed body must keep the exact label order: environment, description, then PID. With logs checked, the produced archive must still open, which confirms the renamed `zipStream` still reaches `Finish`.